When two clients of the same application subscribe to the update service and one of them goes away without unsubscribing, the clients still connected can miss notifications such as an update being detected or downloaded. The broadcast goes to all subscribers of an application as one unit, so a dead channel early in the list can keep the event from everyone after it. Each live subscriber should get every event regardless of dead ones, and a test should show this happening in a realistic two-client scenario.

The service fires events for an application by calling a function on its CallbacksList. That list holds multicast delegates whose targets are the client callback channels. Any exception is swallowed by one outer catch, so a faulted channel probably ends the whole multicast call and the rest of the subscribers hear nothing. The old counter loop also ran over the invocation list of the passed function, not over the subscribers, so it never counted deliveries. On the service side, I walk the OnApplicationRegistered invocation list and deliver to each channel through its own one-entry CallbacksList, counting only the deliveries that succeed. When a channel throws, I remove its three handlers from the list so it does not fail again.

In this test file I need a second client. I pull the channel factory construction out of the setup into a helper, so the test can build another factory with its own callback instance. Subscribe gets an optional client parameter and falls back to the shared service. In the update-detection test, a "gone" client subscribes first and then I abort its factory, which makes it the dead channel at the front of the list. Only then does the main client subscribe. The existing assertions on the main callback then prove that the event reached it.

One case to handle: the note about Mono hanging when a second client opens while the first one exists but is not yet open. So I explicitly open the main service channel before I create the second factory. The test has to pin down that the surviving client still receives its event after a dead subscriber that came earlier.